The local variables that hold the embedded calibration sub-forms have misspelled, inconsistent names. The SF form is held in `califs` and the FIR form in `caluirfir`, while the other panels follow a "cali" + section pattern. This makes the setup code harder to read and search. Rename these two so they match the section they belong to. Behaviour must not change.

In the constructor, the SF sub-form is created as a `CaliSF` held in `califs`. It is set as a non-top-level, borderless, maximized child of `SFPanel` and then shown. In the tab-switch handler, under `case 1`, a `CaliFIR` is created the same way into `FIRPanel` the first time `TabStatus.FirSetTab` is false. That variable is named `caluirfir`, which reads like a typo. `califs` swaps the letters of "SF". Neither name matches its type or panel, so anyone grepping for "calisf" or "califir" misses them.

I'll rename them to `calisf` and `califir`. Both are locals that are only used inside their own block: the type name, the property assignments, the `Controls.Add` and the `Show` call. Nothing else should depend on them, though a quick search of the rest of the file for the old names is worthwhile. I'm leaving the types, the panels and the `TabStatus` flag logic as they are. This is purely a naming cleanup, so no new test is needed. It is enough that the project still compiles and both the SF panel and the FIR tab still show their sub-form.